An adjust-size mode can lose sight of its saved sizes. If a session adds a size to a stored mode before reading that mode's sizes, the stored sizes may be missing from lookups. Querying by spec should always return the stored sizes.

A mode's items are probably loaded lazily from storage the first time the list is read. The risk is that CreateItem on a freshly found CAdjustSizeInfo starts an empty in-memory list. Later reads could then treat that list as already loaded and never fetch the saved items. Querying spec "300" would then come back empty instead of returning the stored 0.6. Whether the current loading path guards against this still needs a look. Whatever it does now, I want the behaviour pinned so a later refactor of the lazy load cannot reintroduce it.

The test saves a mode "M3" with one item of spec "300" and size 0.6 through BatchSave. It reopens the store and finds the mode by ID through FindAdjustSizeInfo. It creates an unrelated item "400" first, and only then queries "300". It asserts that exactly the single value 0.6 comes back. Using a different spec for the new item keeps the check about the stored item, not the new one.